The comments on IdentificationData give a wrong picture of HasContradiction. They say it flags a mismatch between the document's visual data and the actual appearance. In fact it is set on its own, for example for a serial mismatch in the tutorial, and the visual check is separate. Developers need accurate documentation so they do not conflate the two.

IdentificationData keeps separate Actual_ and Document_ indices for head and body. The existing summary further down already describes a computed check that is true when either the head or body index differs from the document, independent of HasContradiction. But the inline comment on HasContradiction still calls it a mismatch between document visual info and actual appearance. That reads as if the flag duplicates the visual check. As I understand it, the tutorial sets it for a serial mismatch. I change only comments here. I add an XML summary on HasContradiction saying it is set independently of the visual check and naming the tutorial's serial use. I reword its inline comment to a generic document-versus-actual mismatch. I note on the visual summary that the value is computed on each read and not serialized. I add a short comment above the index fields explaining why document and actual indices are split.

I don't rename the field, because other code and probably serialized data reference HasContradiction. The code behaves the same, so no test is needed. I should check that the computed member really isn't serialized before stating that.